Log file paths that use forward slashes, such as "logs/86400.log", are not recognised. Filename and Date stay null, so the log is ignored. On hosts that use "/" as the path separator, logs should be picked up exactly as backslash paths like "C:\logs\86400.log" already are.

The LogFile constructor matches m_fullPath against a regex that requires a literal backslash before the digits and ".log". On a Unix-style path nothing matches, and the comment says that on no match Filename and Date stay null. The cause is a hard-coded Windows separator. The smallest fix is to accept either separator with a character class, [\\/], and keep the named groups filename and timestamp as they are. I could use Path.GetFileName instead, but the regex also enforces the digits-only rule. A class covers mixed separators no matter which host produced the path.

The same backslash assumption appears in the other support file. The digits-only filter on GetFiles results and the two ".log.gz" filename regexes need the same class. Building the desktop destination with a hard-coded "\" should become Path.Combine. Tests should check that "C:\logs\86400.log" and "logs/86400.log" both give filename 86400.log and timestamp 86400, and that "logs/app.log" and a bare "86400.log" with no separator still do not match.